Nothing tests how the furnace's bag pages its herbs when they are split one herb per cell, and that paging has gone wrong before: only one page was counted, and a later page began at the wrong herb. With 20 紫心草 split this way the bag should show two pages of 16, the second holding just the last four. A test should lock this in.

The existing tests build a role with OpenTheClearingPill, which gives a character who knows 清瘴丸 and a chosen number of 紫心草, and then drive the UI by clicking paths. The bag view inside refineView can be toggled by DuidieBtn to show each herb in its own cell, and paged with DownBtn, with a page label showing the current and total pages. Split-bag paging is not covered anywhere. The failure I want to guard against is the page count being computed as if there were one page, or a later page taking the wrong herb as its start.

I'll give the role 20 herbs. That is more than one page of 16 and leaves a short final page, so both the total and the offset get checked. The test opens the compound panel, waits for the JieDu_Main material loop cell, clicks it, and waits for a RefineItemCell to appear in the bag. Then it splits the bag, pages down, and waits briefly for the label to read "2/2". After that it counts the visible RefineItemCell objects and expects exactly four. A wrong offset would probably show a different number of herbs, and a single-page count would keep the label from ever reaching 2/2. It also asserts that no exceptions were logged, as the other tests in this file do.